Setting a document's XML version to an empty string does not remove the XML declaration, even when encoding and standalone are also empty. Clearing the version should drop a declaration that has nothing left in it, the same way clearing the other declaration fields is expected to.

In set_Version, when the document's first child is an XmlDeclaration, the code decides whether to remove it by testing xd.Value, xd.Standalone and xd.Encoding. But xd.Value is the declaration's own text, which for an existing declaration probably always includes at least the version, so it is essentially never empty. The incoming Value, the version the caller wants, is never looked at in this branch. The result is that clearing the version leaves a stale declaration behind.

The fix is to test the incoming Value, alongside the declaration's existing Standalone and Encoding. Only when all three are empty should the declaration be removed. If encoding or standalone is still set, the declaration must stay. The else branch, which inserts a new declaration when none exists and Value is non-empty, already uses Value and stays as it is. Tests should cover two cases. With encoding and standalone empty, setting the version to empty or null removes the declaration. With an encoding present, the same call keeps it.